The measurement translator class is named MeasurementTranslator2. That name says nothing about which instrument it serves, and it reads like a leftover copy. It should carry a name that identifies the MI3108 translation it does. Every reference to it, including comments and documentation, should follow the new name so readers are not misled.

The partial class MeasurementTranslator2, with its nested RowTranslator, is being renamed to Mi3108MeasurementTranslator. The class declaration and call sites such as CreateTranslatorList, which adds its DefinedObjects, are the obvious places to update. The compiler catches those. It does not catch prose. The parameter table here has a comment explaining that parameter 32, the PV module, comes from MeasurementTranslator2.Builders in 002 and is a key-values parameter holding parameters 28 and 29. The XML summary on ParameterRecord also mentions the class through RowTranslator.ParameterRecordFilter.

I'm updating those comments as well. A stale name in a comment would send readers looking for a type that no longer exists. I'm not adding an alias or a shim under the old name, because that would keep the meaningless name alive. The comment change does not affect behaviour. Parameter 32's definition, InPv(MeasurementParameter(32, "PV module", 47, -1, ...)), stays exactly as it is. A text search for "MeasurementTranslator2" across the project should come up empty afterwards. Existing tests should pass unchanged, since only names change.